Calling PrettyPrint on a plain string that has no entry in the replacement table currently poisons the shared cache. A later PrettyPrint on a Type whose ToString matches that string then returns the raw text instead of its properly built readable name.

The string overload of PrettyPrint first checks TypeCache. On a miss it looks the text up in Replacements, falling back to the text itself. It then adds whichever result it got to TypeCache. According to the doc comment, the Type lookup shares that cache, keyed by the type's ToString text. So once someone pretty-prints an arbitrary string such as a generic type's full name, the unchanged text sits in the cache, and the Type overload returns it without ever building its own name.

I'll return the text straight away when Replacements has no entry, and cache only real replacements. Those are the same labels the Type lookup should give anyway, so sharing them is harmless. Dropping the cache from the string path entirely would also lose those shared labels, so I'm not doing that. I also need to update the doc comment to match.

A test should call the string overload with a type's ToString text that isn't in the table, then check that the Type overload still returns its built name. Any other callers that depend on the string path caching unknown text probably need a look.